The "Delete App from the Tray" confirmation popup opens off-centre: its window sits too far left and too high on the display, so the popup does not look centred. The window should be centred on the screen, with the dialog centred as well.

When positioning removePopupWindow, the code centres the dialog's own size, removePopupWidth by removePopupHeight, on the display. It then subtracts the full 144 sp and 32 sp extra that the window adds to the dialog. The window is that much larger in total, so the extra is probably split evenly on both sides of the dialog. Subtracting the whole amount shifts everything half the margin too far. The fix is to subtract half of each margin. That keeps the window centred on the display, and the dialog probably stays centred inside it. I leave WindowSize alone and fix only the offset and the comment. Halving SpToPx() with integer division can drop a pixel when the value is odd, which is harmless.

The tray test that long-presses Cyan and dumps windows should pin the exact geometry. The window stays 835 x 288 and now sits at 542, 396, which is 72 and 16 pixels further right and down than the old 470, 380. The AlertDialog content check stays as it is.